In the printer settings code, the read routine and the write routine each hold their two-byte ESC command in a local array named cmdText. One holds 0x12,0x62 and the other 0x12,0x63. Because the name is the same and does not say which protocol or direction it belongs to, it is easy to mix them up when editing. Each local's name should say what it is for. Behaviour must stay exactly the same.

The read routine builds two candidate commands. readPkg holds the ZZZCR text command for TSC, and cmdText holds {0x12,0x62}. It sends cmdText whenever WhichProtocol is not TSC_PROTOCOL. The write routine also declares a cmdText, this one holding {0x12,0x63}, next to writePkg for TSC. In the ESC_PROTOCOL branch it copies the two bytes into writeData[0] and writeData[1], appends dataReceived after them, and passes dataReceived.Length plus cmdText.Length as the length to write. The name cmdText is misleading. The value is not text; it is the binary ESC command, and the TSC counterpart is the one that is a text packet. Sharing one name across the read and write paths also hides that the second byte differs.

I am renaming only these locals: escReadCommand in the read path and escWriteCommand in the write path. Each name sits alongside readPkg and writePkg and states both the protocol and the direction. I am not pulling the bytes out into shared constants, because each array is used in only one method and the rename alone fixes the confusion. Every use has to follow the rename: the WriteData call in the read path, and the two byte copies and the length expression in the write path. The values, the branch conditions and the 270-byte buffer stay as they are.

No behaviour changes, so the build is the main check. It is still worth pinning down with a test that a non-TSC read sends 0x12,0x62, and that an ESC write sends 0x12,0x63 followed by dataReceived, with a total length equal to dataReceived.Length plus 2.